The LexisNexis risk service objects define several one-off enums that duplicate shared types. Examples are a Y/N catastrophe indicator and a Subject/Risk/Vehicle claim association indicator on the claim class, plus claim-specific history, relationship and policy-status enums elsewhere. Claims should use the common enums so the object model stays consistent and the redundant types can go away.

The claim class currently types AtFaultCatastropheIndicator as CatastropheIndicatorEnum, which has only Y and N. It types ClaimAssociationIndicator as ClaimAssociationIndicatorEnum, which has Subject, Risk and Vehicle. Both are declared as standalone enums with the ruleplan XML namespace. They look like duplicates of the shared YesNo and NameAssociationIndicatorTypeEnum types. I'm retyping the private backing fields and the public properties in this class to those shared types. The same edit goes into the parallel Claim class elsewhere, along with the ClaimsHistoryEnum→HistoryTypeEnum, ClaimRelationshipTypeEnum→RelationshipTypeEnum and CDFPolicyStatusType→PolicyStatusEnum swaps in sibling classes. Once those are done the old enum declarations can be deleted.

The main risk is serialization. XmlSerializer writes enum member names, so the new types must keep the same member names, for example Y and N, and Subject, Risk and Vehicle. I still need to check that YesNo and NameAssociationIndicatorTypeEnum define those names and carry the right XmlType namespace. Their first member also matters, because when the element is absent the property falls back to the enum's first value and the Specified flag governs output. Any caller still referring to the deleted enums will break at compile time, which makes them easy to find. A test should round-trip a claim XML containing both indicators and confirm the element text comes back unchanged.